The traffic plan list and the plate search forms are still empty placeholders, so users cannot browse, filter, edit or delete traffic plans, or look up everything recorded for one plate. The plan list should work like the toll list: same user, payment method and plate filters, Persian dates, plate text and a right-click edit/delete menu. The plate search should show a plate's tolls and plans side by side. Also, deleting a row in the toll list currently deletes a traffic plan with that id instead of the toll. It must delete the toll.

The toll list form does its work in private instance methods. On load it fills the user, plate-letter and payment-method combos and refreshes the plate inputs for the chosen vehicle type. Its search builds a keyword dictionary in which each plate box adds its key only when it has text. The returned table then gains four display columns: the Persian registration date, a formatted plate, the Persian collection date and an HH:MM collection time. Pressing any mouse button on a grid cell selects the row and, on the right button, opens the edit/delete menu. All of this is tied to the form's own controls and to the dAvarez and dAvarezVosol column names.

The delete handler in this form is wrong. It reads the toll id from the selected row and passes it to clsMysql_Commands.Delete_Tarh, so a toll delete removes a plan row with the same id, or fails, while the toll stays. It should call Delete_Avarez. I am fixing this alongside the rest because the plan list will have its own delete, and the mix-up is easy to copy.

The plan list needs nearly the same behaviour, and the plate search needs the plate filters and the same display columns for both grids. Copying the code into two more forms would triple the plate formatting and the date conversion. A shared base form or a separate helper class is possible, but a base form means reworking the designer files, and a new class moves code away from its context. The smallest step is to make the helpers internal static methods on the toll list and pass in the controls they act on: the three combo fillers, the plate keyword builder, the vehicle-type visibility toggle and the row menu. The toll list keeps thin wrappers, such as the parameterless refreshVasileType, so its own event wiring stays the same.

The display-column builder is the one that needs real parameters. The plan table probably names its dates dTarh and dTarhVosol, so the builder takes the two date column names and creates the Persian columns by adding "_Fa". That gives dAvarez_Fa and dAvarezVosol_Fa for tolls, and dTarh_Fa and dTarhVosol_Fa for plans, which is what the plate search grids bind to. The builder still reads p1 to p6, motor and timeVosol by fixed names, and adds fixed pelak and timeVosol_HHMM columns. I need to confirm the plan query returns those same columns, or the builder will throw. The user combo filler still calls Get_AllUsers, and it fits the plan list's user box equally well.

The edge cases carry over unchanged. A null collection date gives an empty Persian date. An unpaid row whose time converts to 00:00 shows an empty time cell. A motorcycle plate shows p6 and p5 only, and a car plate shows p1 to p4 in the format string's order. Unparsable plate numbers fall back to -1 through safeConvert_Int.

Tests should cover these points:
- Deleting from the toll list calls the toll delete.
- Building the display columns with either pair of date names produces the matching "_Fa" columns, with correct values for both paid and unpaid rows.
- Motorcycle and car plates are formatted as described above.
- Plate keywords include only non-empty boxes.
- The plan list opens, loads its combos and filters like the toll list.